The query builder cannot read back some of the SQL it writes itself. When a table has no ticked column, the builder emits table.* in the SELECT list. When several tables are not reached by any join, it lists them after the first, separated by commas. Reading such a query back loses those tables or fails outright.

A WHERE condition that is not a column compared with a value also fails with an unhelpful error. Round-tripping should restore every table. Unsupported conditions should produce a clear message that names the column.

Today ParseFromClause takes only node.ChildNodes[1].ChildNodes[0], the first entry of the FROM table list, and adds it to mgr.Tables. Any comma-separated tables after it are silently dropped, even though the builder writes them. I will loop over every child of that list, resolve each through GetTable, and add it only when it is non-null and not already in mgr.Tables. The duplicate check keeps a table named twice from appearing twice, but it cannot cover the joins handled later in the method, because they run after the loop. The joins code still needs a look to confirm how it adds tables.

For table.*, the grammar's columnRef currently accepts only an Id. I will extend it to also accept Id followed by "." and "*". In the column-list parsing I then read columnFields before building the BuilderFieldRecord. When it has more than one child and the last child's term is "*", I skip the item. The table itself comes from FROM, and having no ticked column is exactly what the builder meant by writing table.*. The header comment describing the tree shape needs the same update.

In the WHERE handling, the BinExpr is built from idNodes, binOpNodes and valueNodes. A condition without an operator or without a value, such as a column compared with a column, probably fails there with an error that says nothing useful. I will throw a ParserException that names the dotted column and explains that only column-versus-value conditions are read back.

Tests should pin down three things:
- A query with comma-separated FROM tables yields all of them.
- A table.* item adds no output field and its table is still present.
- A column-to-column condition raises that exception.